Parameters of type visible string, unsigned octet string and date currently get no option object, so callers cannot learn their maximum length from it. The GUI's byte-array data-type info expects an array option and otherwise throws. These three types should expose a length taken from the description's Maximum.

Today the option property runs through a ternary chain. It returns a BitField in its first case, an AllowedValueList when the description has allowed values, a LinearValue for numeric descriptions, and null for everything else. Non-numeric string, octet-string and date parameters therefore end up with null. The GUI helpers for those data types need an option carrying a length. The comment on the octet-string case says any option other than an IArrayOption makes the cast throw, so these parameters presumably break that path.

I extend the same chain instead of introducing a separate factory. Each type gets a small class: StringOption, ArrayOption and DateOption. Each takes its Length from Description.Maximum, or 0 when Maximum is null. The existing branches keep precedence, so a string with allowed values still gets an AllowedValueList. The final branch needs an object cast so the conditional types unify. Tests should check that each of ItemDataType.VisibleString80, UnsignedOctetString and Date yields the matching option with Length equal to Maximum. They should also cover that a null Maximum gives 0 and that other non-numeric types still return null.